Files listed on the EDI page need to be downloadable from the page itself: following a listed file's link should return that file's bytes as an attachment under its own name. Any request for something outside App_Data, or for a missing file, should get a 404.

Inventory_EDI already has IsInsideAppData, which checks that a folder and file name stay inside App_Data before the send paths use them. It is a private instance function that calls the page's own Server.MapPath, so no other page can call it. Rather than copy that check into a new download page, I'll make it Friend Shared and resolve App_Data through HttpContext.Current.Server. Then sending and downloading share one rule, and the doc comment should say it covers both.

The download page reads file_name and file_folder from the query string. It only maps a path when the guard passes. If the guard fails, the path stays empty, File.Exists is false, and the page sends a 404 and ends the response. A missing file goes down the same branch. Otherwise it transmits the file as application/octet-stream, with a Content-Disposition filename taken from Path.GetFileName.

The test should follow the real link from the rendered EDI page, not a hand-built URL, so it also covers the listing. It should check the returned bytes and the filename, and check that asking for Web.config with file_folder "../" gets a 404.